The comments in the cash-flow plan code (PlanTresorerie) and in nearby shared helpers still cite external specification references such as "Plan tres" and RG_TRES_03xx rule identifiers. Those labels mean nothing to someone reading only the source, and they date quickly. The comments should describe the code in their own words, without outside document or rule identifiers. Behaviour must stay exactly the same, because this is a documentation clean-up only.

In PlanTresorerie, the class summary and the TypeLigne members SoldePrecedent, TotalDepenses, TotalRevenus and SoldeFin each carry a spec tag in parentheses, such as RG_TRES_0343 or RG_TRES_0347. So does the inline comment before the cumulative end-of-month balance is built. The surrounding text already says what each line means. The cumulative balance comment also gives the formula: initial balances plus earlier revenues, minus earlier expenses, minus the month's total expenses, plus the month's total revenues. The tags therefore add no information a reader can use. I'll remove only the parenthesised references and keep the descriptive wording. I won't rewrite the comments, since they are accurate and rewording would risk changing what they mean.

The same kind of clean-up applies to PeriodePredefinie, which cites RG_CV_0063 and AI10, and to PolicesTelralor, which cites "Cav", "(spec)" and the form names in the hierarchy comment. I'll handle those too so the shared code stays consistent. No executable statement, enum order, constant or string literal changes. "Solde fin de mois" stays the row label, so there is nothing new to test. The existing build and any tests on the plan's totals and balances should pass unchanged. It's still worth a search for other remaining RG_ or "spec" mentions.